Several core game types still expose members under opaque, meaningless names. An animation script keeps its frame array as `bk` and its current frame index as `ࡔ`. A role's equipped items live in `ࡊ`. A player's level and world position are `ru`, `cj` and `ࡗ`. Reading or writing code that touches menus, equipment or saves means guessing what these hold, and tests are hard to follow. The wanted outcome is that these members carry descriptive names everywhere they are used, including the tests, with no change in behaviour.

In the item tests, `Button` finds a menu entry by walking `m.script.bk[m.script.ࡔ].ࡾ`, which is the item list of the script's current frame. The equipment assertions read `RoleData.GetRoleData(0).ࡊ[0]`, the role's first equipment slot. The game code reads the same members. `ItemMenu` and `ItemsText` walk the current frame's items, and `TakeOff` takes the equipment array of the selected role. None of these names says what the member holds, so I am giving them descriptive names.

I am naming the frame array `frames` and the index `curFrameID`, which match how the script loader fills the array frame by frame. The equipment array becomes `equipment`. Elsewhere, `vm` becomes `selectedRole`, `ru` becomes `level`, `cj`/`ࡗ` become `worldX`/`worldY`, `ࢰ` becomes `type`, and the menu owner `ࡀ` becomes `ownerMenu`. I am leaving `ࡾ`, `ࡲ`, `os` and `Arm.ࡤ` alone for now, because I am not yet sure enough of their meaning to name them well. A wrong name would be worse than an opaque one. This is a pure rename, so no logic moves. The level check in the item-use path still compares `player.level < arm.level` exactly as it did before.

Every reference has to move together or the build breaks. That covers the item menu code, the script loader, the script command code that reads `ani.frames`, the save tests, and these item tests. Other call sites probably exist and still need a look. The tests in this file need no new assertions. They must keep their checks unchanged, so that equipping, swapping and taking off weapons still update `attackPower`, the equipment slot and `MENU_ARM`. A full bag must still report "空间不足".